The business-layer cache for a library only knows how to build a Bll for a path; nothing hands back one that already exists. Every caller gets a fresh Bll and reopens the library. Each path should map to one reused Bll, even with concurrent callers.

BllCache<TBll> declares the abstract factory NewBall(path). It probably also has the SyncRoot and Blls members, but nothing sets SyncRoot up or fills Blls. Building a Bll is not cheap. RationBll's constructor opens the SQLite file, builds its catalog Bll and reads the Properties table. So repeated construction wastes work and gives each caller a separate copy of the library's state. I will set SyncRoot once in a static constructor, so it is shared by every instance of the same closed generic type. Then I will add GetBll(path). It creates Blls lazily, looks up the path, and calls NewBall only on a miss, all under the lock.

I use a plain lock around the whole check-then-create rather than a concurrent dictionary's get-or-add, because that can run the factory twice. If NewBall throws, nothing is stored, so a later call tries again. Keys are exact strings, so two spellings of the same file get two Blls. That still needs a look at the callers. A test should pin down four things: the same instance for the same path, one NewBall call, distinct Blls for distinct paths, and a single creation under parallel calls.